Enemy damage is fixed today: the pirate ship's shell always does 1, whatever wave it appears in. Later waves should be able to hit harder. The wave setup needs a way to scale how much damage each enemy deals. This should work the same way for the pirate ship, the jetski, the whale and steamship bosses, and the pufferfish, so that difficulty can rise across waves without editing each prefab.

Right now PirateShipEnemy writes bullet.damage = 1f on every shell it spawns, which overrides whatever the bullet prefab holds, so nothing outside the class can change how hard it hits. The other enemies work the same way. The bosses set their shell damage to a literal 1, the jetski applies damagePerHit on contact, and the pufferfish applies explosionDamage. Whatever spawns a wave needs one common way to scale all of these, so I'm giving every enemy a shared IEnemyAttack interface with a SetDamageMultiplier(float) method. The spawner can call it without knowing the concrete type. Each enemy stores a private damageMultiplier and multiplies its existing base value by it when the damage is applied.

The default of 1f matters. Enemies that never get the call, such as ones placed in a scene or spawned by older code, keep exactly their current damage. For the pirate ship I keep the base of 1 and multiply it at fire time, not spawn time, so a multiplier set after spawning still applies to the next shell. The spawner code that calls SetDamageMultiplier still needs a look so I can confirm when it runs. A test should check that a fresh pirate ship fires shells with damage 1, and that after SetDamageMultiplier(2) the next shell has damage 2.